The Baku's Dream Fuel ability gives four levels of calories and sleep extension, but it has only one base taste, "bland". So the feast message cannot describe the dream above the first level. Each level should have its own base taste, so that levelling the power up shows in the log text.

Right now `dream.calories` and `dream.sleepExtension` are built with `Levels(...)` across four entries, and `dream.tastes` has four strings. `dream.baseTastes`, though, is a one-element array holding only "bland". Whatever picks the base taste probably indexes it by ability level. That would leave levels above the first either running off the end of the array or stuck on "bland". I still need to look at how the ability reads it. The simplest fix is to grow the array to four entries so it lines up with the other per-level data: "bland", "mellow", "rich", "heavenly". Wrapping it in `Levels` is not an option, since that looks numeric and these are strings.

A test should give the Baku the ability at level 1, the second level. It should place a monster beside the player and put it to sleep, then trigger Ability1. It then checks four things: the log reads "You feast on dreams that taste like mellow and ", calories rise, and the sleep duration grows, with no errors logged.